When a list form hands its records to a single reused detail form and that detail form is closed, the list stays open behind it and refreshes, leaving a stray list window in the MDI. Closing the detail form should close the list as well.

Right now the childForm setter assigns the child, points its listForm back at this list, and hooks the child's FormClosed to listRecords. So closing the detail form just reloads the list. In the flow the test covers, closing the form leaves a DpCommonList among main.MdiChildren. The list is only the way into that detail form, so when the detail form goes away the list should go too. I'll hook FormClosed to a small handler that calls Close() instead of listRecords, and update the setter's doc comment to match.

The list's own OnFormClosed already clears detail.listForm and unhooks listRecords. It also has to unhook the new handler, so a detail form that outlives the list doesn't keep a delegate to a disposed form. A test should close the detail form, expect no dialogs, and then find no DpCommonList left among the MDI children.